The harbourmaster's free first hull is not tied to the right people. Any peer can send the "grant" message and make a client launch a boat. A request can name some other player's id and use up that player's one hull. If the ledger file can't be read, it behaves as if nobody has had a hull yet. Some failed requests (wrong payload version, an exception) get no reply at all, so the asker waits forever. Each player should get exactly one hull, granted only by the server, and every request should get an answer.

Today RPC_Grant trusts whatever arrives. It clears RequestPending and launches the named hull no matter who sent it. On the server, the request handler checks only that playerId is non-zero before it consults the ledger, so the id in the package is taken at face value. Three paths also end without a reply. A WireVersion mismatch returns quietly. The outer catch only logs a warning. LoadLedger's catch only warns too, and I need to make sure a failed read leaves _loaded false rather than showing an empty Granted as the truth.

For the grant, I'll accept only the server as sender. On the host that is ZDOMan.GetSessionID(). On a client it is the m_uid of ZNet.instance.GetServerPeer(). With no ZNet instance at all, the grant is dropped. For the request, I could tie it to the player name, but names aren't unique. Instead I'll ask NjordAuthorityEngine.ResolveControllerPeer which peer controls that player id, and deny with the existing "who" text unless it is the sender. It's worth checking that this resolves the host's own character to its session id, so local play still works.

For every silent return I'll send a Deny using njord_first_launch_failed, so the client's pending state clears. That covers version mismatches, the general catch, and a ledger that failed to load. I'll also reword the WireVersion summary to say such requests are still refused.

The same handlers exist in other copies of this class in the project. They need identical checks with their literal English strings.

The test should have a foreign peer send a request for the local player's id, then send a forged grant. It should confirm that no ship spawns and that Revoke(id) returns false, meaning the player's own grant is untouched.